After the last free wheel spin, the lobby shows a countdown. When it ends and the lobby refresh brings a spin back, the wheel stays stuck. The spins count does not go up and the spin button stays hidden, so the player cannot use the spin they were given. The spin that comes back should show again right after the refresh: the count reads the restored number, the spin button appears, and the countdown goes away.

In WheelScript, UserSpinsUpdateHandler applies a WHEEL_SPINS update only when the stored count is lower than _currentWheelSpins. That rule keeps a click's local decrement from being overwritten. But it also rejects the increase a LobbyRefreshResponse brings after the countdown. On top of that, the refresh branch only calls UpdateWheelSpins on the user data and never dispatches WHEEL_SPINS itself. I'm not sure UpdateWheelSpins dispatches anything, so that needs a look. Also, the button was hidden when the last spin stopped, and nothing shows it again. I'll change the check to "not equal", dispatch WHEEL_SPINS explicitly after the refresh updates the count, and call UpdateSpinButtonStatus(true) in that branch. Showing the button there should be fine, because no spin can be running while the countdown is. The comments at the +1 initialisation and in the handler need rewording to say "changed" instead of "fewer".

The risk with "not equal" is the case the old rule guarded: an equal or larger stored value overwriting a local decrement. An equal value now does nothing. A larger one only arrives from the server, which should be right. An explicit dispatch while UpdateWheelSpins may already dispatch is harmless, because the second call sees equal counts. A test should click the last spin, wait for FreeSpinsTimer, then move the server's wheel-ready time to now. It should then assert that SpinWheelButton reappears, that WheelSpinsAmount reads "1", and that the timer is gone.